Day events now come in four consecutive variants per group instead of three. The checks that decide whether a kon or exp bonus event is active for solo play and speed solo play only look at the first three codes of each group, so when only the fourth variant is running, the game reports no active event and players miss the bonus indicator and its effect. All four variants in each group should count. The inline comments that list the code ranges should also give the correct ranges.

Each of the two checks walks a run of consecutive DAY_EVENT_TYPE values, starting from a named member. The kon check starts at EVENT_KON_SOLOPLAY_2 and EVENT_KON_SPEED_SOLOPLAY_2, and the exp check starts at EVENT_EXP_SOLOPLAY_2 and EVENT_EXP_SPEED_SOLOPLAY_2. Each loop stops before start+3. For every code it calls GetDayEvent and sets isAvaible when an event comes back. The comments give the ranges: 16–18 and 34–36 for kon, 20–22 and 38–40 for exp. So codes 19, 23, 37 and 41 are never looked at. Once a fourth variant exists in each group, an active event at one of those codes is ignored.

The fix is to widen each bound to start+4 and change the comments to 16–19, 34–37, 20–23 and 38–41. I'm keeping the existing pattern of a named start plus a literal width. The alternative would be to name each variant member explicitly, or to bound each loop by the next group's first member. Either one spreads a larger edit across all four loops. The bound-by-next-group approach also breaks down where the groups are not adjacent, since 23 is followed by other codes before 34, and 41 may be the last code. A shared width literal keeps the four loops symmetric and easy to check against the comments.

The main risk is the enum itself. I still need to confirm that 19, 23, 37 and 41 really are the fourth variants of their groups and not unrelated events. 19 sits directly before EVENT_EXP_SOLOPLAY_2, and 37 sits directly before EVENT_EXP_SPEED_SOLOPLAY_2, so a misnumbered enum would silently pull the wrong event into a check. If those members don't exist yet, the casts still compile and GetDayEvent probably returns null, so the loops stay harmless until the data defines them. I should also search for other places that iterate these groups with a width of 3, such as UI or reward code, because they would need the same widening to stay consistent. The scan still does not stop early, so the result is the same as it was: true if any code in the range has an event.

For tests, I want cases that pin the boundaries. An event present only at the fourth code of each group (19, 23, 37, 41) should make the relevant check return true. An event only at the code just past each range should not, unless that code belongs to the other check's own range. No events at all should still return false, and an event at the first code should still return true.